When the update server answers with something that is not JSON, such as an HTML page, the update check goes wrong: the exception escapes the download callback, and CheckUpdatesCompleted is probably never raised. The check should finish normally and report a connection error, so callers waiting on the result are not left hanging.

In the download completion handler, the response defaults to a ConnectionError UpdatesResult. When e.Error is null, it decodes e.Result as UTF-8 and passes the string to GetResponseResult. If the body is not valid JSON, parsing probably throws inside that callback. The exception then escapes before CheckUpdatesCompleted(response) runs, so subscribers never hear back. A transport error is already covered by the default. A malformed payload is not.

I want the smallest fix. I'll wrap the decode and the GetResponseResult call in a try/catch and log the exception with AppHelper.LogAppend. The response then keeps its ConnectionError default, and the completion event always fires. I could make GetResponseResult itself tolerant, but catching at the callback also covers decode failures and any other surprise, without changing how that parser reports errors. The test starts an HttpListener that returns "<html>" and asserts that the event fires within the wait and that the status is ConnectionError. It closes the listener before asserting, so a failed assertion does not leave the prefix bound for the tests that follow.